When a command-line option that needs a value is given with a trailing colon and nothing after it, as in "-mode:", it is treated as supplied but empty. Its default is never applied, and the missing value is never refused. It should behave like an option given with no value: take its default or be rejected.

Right now the parser finds the first ':' in the argument and sets optionvaleur only when some text follows it. The ValueMandatory branch, though, decides whether a value is missing by checking pos == -1. For "-mode:" the position is found, so the branch assumes a value is present. The default is skipped, optionvaleur stays null, and nothing refuses it. That null then travels on to whatever reads the option.

The condition should test the thing that matters, whether optionvaleur is null, and not where the colon sits. That way "-mode" and "-mode:" are handled the same: the default is used if one exists, otherwise the option is refused. For optional values the branch doesn't change, so a bare trailing colon still gets no default there. I'll rewrite the comment above the extraction to say this. A test should cover "-mode:" with a default, "-mode:" without one, and an optional option written with a trailing colon.